The target check in IcRoleFight still compares a servant's fight position against the old nested IcRole.EFightPosition.FP_Front value. The fight position type is being replaced by a standalone enum elsewhere, so this comparison has to use the new type and keep choosing front-line servants as targets.

In this loop over the main role's fight servants, a servant is a candidate target only if it is non-null, holds the front position, lies inside the owner's sight FOV range given its bounding radius, and can be attacked by m_owner. The position test uses IcRole.EFightPosition.FP_Front. Other files are moving fight positions to a top-level eFightPosition enum whose front slot is named Tank. Once GetFightPosition() returns that type, the old comparison will probably fail to compile or compare mismatched types.

The fix is to compare against eFightPosition.Tank and leave the rest of the condition as it is. I still need to confirm that Tank means the same as FP_Front (the front-line role), because a wrong mapping would silently change which servants get targeted. I also need to search for any other FP_Front references. A test should check that only servants in the front/Tank position, inside the FOV and attackable, are still considered.